When a player saves a new avatar look, the look is sent as a dictionary of string values. The server stores each choice as an index, so that is the form the look should be sent in, skin colour included. Otherwise the server may not store the look the player picked.

Right now the save path builds customisationTemp either from the local customisation dictionary of strings, when the costumes changed, or from Context.User.Customization.SpriteOptions. That dictionary is then passed on to UpdateUserAvatar. The server keeps every choice as an index, so sending strings is the wrong form. Skin colour also needs its own handling. The values can come straight from customVisualContainer through a method that returns each category's chosen index. I add skin_color separately by looking up skinColor.CurrentColor in skinColor.Colors.Colors, and I guard that step for a null skinColor.

This turns the dictionary type into Dictionary<string, int>. So SpriteOptions, the container method and UpdateUserAvatar's signature probably have to change with it, and I need to check each of them. If the current colour is not in the list, IndexOf returns -1, which probably needs a look. A test should check that a changed look sends the expected indexes, including skin_color. It should also check that an unchanged look sends the saved SpriteOptions as they are.